The global VPN toggle hotkey handler in OverlayWindow still uses VpnManager's old method-style API: Instance(), IsConnected(), IsActive(), ToggleVpnAsync(). VpnManager now exposes these as properties and has a renamed toggle method, so the handler must follow that surface for the overlay to build and the hotkey to keep working.

HandleGlobalVpnToggleHotkey gets the singleton through VpnManager.Instance(). If GetActiveNode() returns null, it opens the "vpn" settings tab. Otherwise it decides whether it is turning the VPN off by checking IsConnected() or IsActive(). It then fires a tertiary live event and runs ToggleVpnAsync() on a background task.

VpnManager is moving to property-style accessors. App, the overlay setup that sets ui.Vpn, and RefreshState/OnKeyInputChanged are switching to Instance, Snapshot and LiveStatus as properties, and this handler has to match. I only change the accessor shapes and swap the call to ToggleAsync. The control flow stays the same: the null-node early return, the turningOff expression, and the fire-and-forget Task.Run. GetActiveNode stays a method call; I should check that VpnManager still exposes it that way.

A test should pin down three things. The hotkey opens the settings tab when no node is selected. It picks the disconnecting message when the VPN is connected or active. It still calls the toggle exactly once.